The helper that turns a date time into an int relative to a 1970 reference date ignores the value it is given and always uses the current moment. Callers passing, for example, a last-modified date get a "now" value back instead. It should convert the supplied date time.

The method takes a dateTime parameter, but its body reads DateTime.UtcNow. The ticks since the 1970 reference date are therefore measured from the current moment every time, and the argument is never used. The doc comment even says "the current date time", so the summary is wrong as well. The variable name ticksLastModifDate suggests callers pass file modification times, and those values are being silently replaced. I'll base the calculation on dateTime.ToUniversalTime() and change the summary to say "the given date time".

I'm keeping the UTC conversion because the existing code works in UTC. ToUniversalTime treats an Unspecified Kind as local, and that probably matches how callers build their values, but it's worth a check. The existing Math.Max(0, ...) clamp still stops dates before 1970 from going negative. A test should pass a fixed UTC date and check the result against the expected value. It should also cover a pre-1970 date, which should give zero, and a second call that should give the same result, proving "now" no longer leaks in.